The app behaves wrongly when run under Mono. Creating a category or note edits the wrong row, because the new row does not become current. Saving from the dialogs can lose the text typed into their fields. Right-clicking a text box shows Mono's built-in menu instead of the app's own context menu. All of this should work as it does on Windows.

In the main view, adding a category or a note hands the result of bs_Categorys.AddNew or bs_Categorys_Notes.AddNew to the dialog's binding source. The add-picture, add-file and add-link flows likewise rely on AddNew making the new row Current, so that RemoveCurrent on Cancel removes exactly that row. Under Mono, AddNew leaves Position where it was. Current then points at an older row, and a cancel could delete the wrong one. I'll add extension methods in the shared extension module rather than scattering position fixes at each call site. AddNewCurrent calls AddNew and then sets Position to IndexOf the new item. EndEditPulled writes each binding of the CurrencyManager before calling EndEdit, because Mono's EndEdit doesn't pull the control values. UseContextMenuStrips walks the control tree recursively and clears ContextMenu wherever a ContextMenuStrip is set.

In this form I switch both AddNew calls and call UseContextMenuStrips after UpdateStyles in Form_Load. Every dialog needs the same treatment: its EndEdit calls and its Form_Load. Tests should check three things under Mono. A cancelled add removes only the new row. A saved dialog keeps the typed name and text. A right-click shows the app's strip.